When a run ends, the car's guns misbehave. If the car just sits still until the run counts as over, the mounted gun should stay visible but stop firing, and should keep its ammo. Once the game-over screen appears, the whole gun mount on the car should be hidden, not just the single gun.

The existing game-over test already checks that the game-over object becomes active and that the gun object goes inactive. It says nothing about the car's "Guns" child as a whole. I want the whole mount hidden after game over, so I'll assert that car.transform.FindChild("Guns") is inactive at that point. Checking only the gun would pass even if the mount still showed.

The other case is the stuck run. I start a level with gAttach = 1 and don't drive, so car.IsDie should turn true within 3.5 s. Then I take the machine gun under "Guns/machine", note its ammo, put a zombie 8 units ahead with ZombieTests.Put, and run for a second. The gun must still be active in the hierarchy, and its ammo must be unchanged. That pins "shown but silent": no shooting once IsDie is set, even with a target in range. Hiding the gun early would not be enough. The firing and visibility logic in the gun and car code still needs a look so that it respects IsDie.